When a scan run in the service's timer handler fails, the exception is logged only at Debug level, so it is invisible wherever only errors are recorded. The timer is also enabled during component setup, so it can start ticking before the service is started. Failures should be logged as errors, and scanning should begin only once the service starts.

Today `mytimer_Elapsed` catches any exception, writes it with `MyLog.getLog().Debug`, and then sets `_timer.Enabled = true` so scanning continues. Swallowing the exception is intended, but a Debug entry hides a real failure. I'll keep the catch and the re-enable and only raise the log call to `Error`. This matches the console entry point, which now logs failures with `Error` and sets exit code 1. I'm not rethrowing here, because that would skip the re-enable and stop scanning.

In `InitializeComponent` the timer is created with `Enabled = true` and a 2000 ms interval, so it runs from construction. I'll create it disabled. I still need to check that `OnStart` enables it; otherwise the service never scans. `OnStop` should probably disable it too. Tests should confirm that no tick fires before start, that a throwing run logs at Error level, and that the timer is enabled again afterward.